The progress-steps control throws a NullReferenceException when some of its step containers are not yet realised. This happens with virtualised or deferred items. It should tolerate missing steps. Step numbers, the final-step flag and progress values must stay aligned with item positions, and hot-track mode must still apply to the realised steps.

Three loops walk the Steps sequence and dereference each ProgressStep. The first assigns StepNumber and IsFinalStep, comparing the counter with Items.Count. The second calls EnsureHotTrackMode. The third spreads the new progress value by setting Progress to Math.Min(1, progress) and then taking one from the remainder. When an item has no realised container, Steps probably yields null at that slot, so each loop crashes. I could filter the nulls out of Steps itself, but that would shift positions. Numbering would then drift from Items, IsFinalStep would land on the wrong step, and progress would go to the wrong steps.

So I skip null entries inside each loop and still advance the positional state. In the numbering loop I increment i and lower a non-negative progress by one, floored at 0. In the progress loop I still reduce the remainder when the step is null. The hot-track loop just skips. Tests should use a missing container in the middle and at the end, and check that the realised steps keep the right StepNumber, IsFinalStep and Progress, with no exception.